The generated type stubs in Sdk.Ebx, such as CMState, hard-code global:: in front of GuidAttribute, EbxClassMetaAttribute and HashAttribute. That ties them to the global namespace, so the metadata attribute types cannot move. The stubs should resolve those attributes by ordinary name lookup.

Right now CMState and its sibling stubs write global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. That form compiles only while those types sit in the global namespace. Since every stub is declared inside namespace Sdk.Ebx, the plain names are found by walking Sdk.Ebx, then Sdk, then the global namespace. Dropping the prefix therefore works wherever the attributes live along that chain. I prefer this to a different qualifier such as global::Sdk.…, because that would just pin the types to a new fixed location.

The same edit applies to every stub, including the enums and the one with its attributes on a single line. Only the prefix changes; the constructor arguments stay as they are. One thing still needs a look: any file with a using directive that brings in another GuidAttribute, such as System.Runtime.InteropServices, could become ambiguous. A build of the whole project should confirm that each stub still binds to the intended attribute.